The receipt-printing code names its order parameter "iterm", a misspelling of "item". It makes printReceipt and the formatting helper harder to read and search. It should be renamed consistently so the intent is obvious, and printed output must not change.

printReceipt takes a my_PayOrder called iterm and passes it to input_process. That helper builds the receipt text from shop_name, the paid amount (total_fee divided by 100 as a double) and out_trade_no, running each line through line_process. The misspelled name has no meaning of its own and makes anyone reading it wonder whether "iterm" is a domain term. Both parameters are local to their methods, so renaming them to item changes nothing in behaviour.

I rename it in the two signatures and at every use inside those bodies, and nothing else. Because printReceipt is public static, I still need to check whether any callers pass the argument by name, since a named argument would break. Other files may use the same misspelling and would probably get the same rename. A test only has to confirm that input_process gives the same formatted string for a sample order as it did before.